In the HL7 log message list, hovering over a field should show a tooltip naming the field and its value. The list's text box forwards these requests to the owning screen. Today that depends on a custom rich text box that the other HL7 views do not use. We want the list to use a plain rich text box and still show the same tooltip, in the same place just below the pointer. The tip should go away when the pointer leaves the box, when a button is pressed, or when there is no text for the character under the pointer.

Right now the log message list builds its text area as a CxRichTextBox. It relays that control's ToolTip_Needed event to its own ToolTip_Needed event, and the control itself works out the character under the mouse and shows the tip. The message comparison control already uses plain RichTextBoxes. It previously used SetToolTip on its own ToolTip, and it is being moved to explicit showing as well. The comment there notes that Mono does not show a tip that is set while the mouse is already inside the control. So I plan to handle the tip in LogMessageListControl itself, the same way the comparison control does, and stop depending on CxRichTextBox for this list.

Concretely, the field becomes a RichTextBox with the same settings. I add a ToolTip owned by the list and handle MouseMove on the box. On each move with no button pressed, and only if someone subscribes to ToolTip_Needed, I take the character index with GetCharIndexFromPosition. I build a ToolTipNeededEventArgs from it, raise the list's own event, and read back ToolTipText. SetToolTip would not work, for the Mono reason above, so I call ToolTip.Show explicitly with an offset of X − 13 and Y + 12 from the mouse. That matches what the comment calls CxRichTextBox's placement below the pointer. The duration is 10000. The comparison control uses the same offsets and duration, so the two views behave alike.

The main edge case is flicker and repeated work. MouseMove fires constantly, and calling Show every time would restart the tip. I keep the last shown text in a _toolTipText field and only call Show when the text differs. An empty or null text hides the tip. Hiding also clears _toolTipText, so that returning to the same field later shows the tip again. Button presses matter too. I skip the lookup while a button is held, and I hide on MouseDown so the tip does not cover a selection or the context menu that MouseUp opens. MouseLeave hides it as well, otherwise the tip could stay until its timeout after the pointer has left. The comparison control gains a MouseLeave hide for the same reason.

The existing handlers (TextChanged, MouseUp, KeyDown, VScroll, drag and drop) keep the same wiring. They only use members that RichTextBox also has, so the type swap should not break them. I should still check that nothing else in the class relied on CxRichTextBox-only members. The owning screen's handler for ToolTip_Needed should not need to change, since the event and its args type stay the same.

For tests, the existing list tooltip test reaches into CxRichTextBox's _toolTipControl through reflection. It now needs to read the _toolTip field from LogMessageListControl through list.Parent. It should still pull Mono's tooltip_window and assert that the window is visible and shows the expected field text after a simulated mouse move over "DOE^JANE". The comparison test changes the same way: it checks the visible tooltip window text rather than GetToolTip, which no longer reflects what is shown.